Several methods in the live view keep single-use local variables that only hold a throwaway object or an intermediate value, such as a thread-change helper instance or a count. This makes short methods noisier than needed. Tidy them so they read directly, with no change in behaviour.

In refresh, ikioi and the similar-thread search, each method creates a LiveThreadChangeDT or LiveThreadChangeIkioi into a local only to call Start on it once. The search method also declares count as 0 and then reassigns it from urls.Count. None of these locals is used again, so I can call Start directly on the newly created object and initialise count from urls.Count. The urls local stays, because it is passed to LiveManager.Add and, in the search path, its Count is read. I am keeping the structure as it is and not merging the three near-identical call sites into a helper. That would be a larger refactor than this cleanup calls for.

Edge cases are limited to evaluation order. Start still runs before LiveManager.Add, and count is still read after Start. The same kind of cleanup applies in a few other files. No new test should be needed. Existing behaviour around LiveManager.Add receiving the same URL list should still hold.